The soccer ball has no test covering how it behaves in play. I want one that checks, in level 2 of the tutorial, that the ball falls under the field's pull with capped speed, is kicked away from the player with capped speed, can be told to follow the section's start and turns back toward it, and goes kinematic when far off-screen but wakes again when back in view.

The props tests already drive the engine through scripted commands such as "set tutorial 1", "load 2", "frames" and "move", then inspect objects found by name and assert Engine.Errors is empty. The SoccerBall component on the Ball has a follow flag and a followWho target that I can set directly, and its rigidbody exposes velocity and isKinematic. I am testing the behaviour as it stands, not changing it, so one scenario test fits rather than separate unit tests.

I place the ball in the field and let 30 frames pass, then expect vertical speed in the -0.8 to -0.5 range, meaning it falls but stays capped. Next I move it just right of and above player1 and, two frames later, expect horizontal speed between 0.6 and 0.8. I then point it at God.sectionStart, run 90 frames, and require it to be left of its earlier x and still moving left. Last, moving it to x 40 should make it kinematic, and moving it back to 1, 1.8 should make it non-kinematic again. The bounds are loose because the physics is frame-based.